Store items outside their sale window still show a discounted price. An item whose discount period hasn't started yet, or has already ended, should display its full price with no discount. Today the full price appears only when both conditions somehow hold at once, which practically never happens. Players therefore see discounts that don't apply, so the item view needs to show the full price in either case.

The price block computes hasBegined from StoreHelper.HasExpire(item.BeginTime) and hasExpire from HasExpire(item.EndTime). It then passes hasExpire && !hasBegined to ShowSinglePrice for whichever of Price_1, Price_2 or Price_3 is positive first. Per the nearby comment, ShowSinglePrice takes that flag as the reason to show the full price without a discount. For a sane window where BeginTime is before EndTime, "end has passed but begin hasn't" is essentially impossible, so the flag is almost always false and the discount shows before the window opens and after it closes. What's actually wanted is "outside the window", meaning hasExpire || !hasBegined.

I'll fix the expression at all three call sites and correct the comment, not touch ShowSinglePrice or the variable names, since only the combination is wrong. Tests should check three cases: begin time in the future gives full price, end time in the past gives full price, and a window in progress still gives the discount. It's also worth checking how HasExpire treats unset or zero times, because an unset BeginTime would now hide the discount if HasExpire returns false for it.